The code chooses between miles and kilometres by comparing the configured unit to a bare number. A reader cannot tell which value means miles, and the same kind of number appears elsewhere for the offline mode. The unit checks should state their meaning, without changing which label is shown.

This form sets labelDistanceArea to "Distance area (miles):" when m_FormParent.Config.Unit equals 1, and to the Km text otherwise. It does this in two places: where the fields are cleared, and where an existing entry is loaded. The config class compares the same stored int against 0 to mean kilometres and writes 0 as its default. So the meaning of 0 and 1 lives only in convention. I am making the config code use named members of Utils.Generic.MeasurementUnit, plus OfflineMode for the 0/1/2 offline modes. This file should use the same names so the two cannot drift apart.

I will keep Unit as an int and cast the enum member, rather than changing the property's type. The value is persisted and parsed as an int, so changing the type would spread into loading and saving. For this to behave the same, Kilometers must be 0 and Miles must be 1. A test should check that mapping and that both label paths still show miles for 1 and Km for anything else.